Two problems with interaction aggregates and inhibitors. When two interactions list each other as inhibitors, checking whether either one is inhibited recurses without end and crashes with a stack overflow. Separately, the aggregate-end callback fires using a different required-count check than AggregatesComplete uses, so the two can disagree on whether aggregates are done. Both should behave consistently and never overflow.

The inhibitor check walks _interactionSO.Inhibitors and, for each one with a live Interaction, asks whether that interaction blocks this one. If that path ends up checking the original's inhibitors again, as it probably does when inhibitors reference each other cyclically, the property re-enters itself forever. I'll add a per-instance _checkingInhibitors flag. When the flag is already set, the loop is skipped, so the re-entrant call treats the interaction as not inhibited by that chain. The flag is set before the loop and cleared in a finally block, so an early `return true` or an exception still resets it. Walking the graph with a visited set would also work but is heavier for what is a simple re-entry guard. A test should build two mutually inhibiting interactions and assert the check returns without overflowing, and that a plain single inhibitor still blocks.

The aggregate-end block compares completedAggregates.Count with NumAggregatesRequired directly. Its own comment says a negative count, meaning all are needed, passes after one completion, which may differ from what AggregatesComplete decides. I'll call AggregatesComplete there so there is one source of truth. A test should cover negative, zero and positive required counts.